In the ads view component, the local variable that holds the mapped ads content list is named `adsContentEntity`. That is misleading because it holds a mapped response model with a `Content` collection, not an entity. It should get a name that says what it holds, with behavior left exactly as it is.

The component calls `_adsContent.GetAllAsync` and maps the result with `AutoMapperUtils.AutoMap<AdsContentEntity, AdsContentResponseModel>`. It stores the mapped result in `adsContentEntity`. It then narrows `Content` to published items whose `RelatedObj.ObjectCode` matches `viewModel.Code` and assigns the result to `viewModel.ViewModel`. The variable is a mapped response wrapper around a collection, so the "Entity" suffix suggests the wrong type. I'll rename it to `adsContents` at every use: the declaration, the filter line and the assignment.

This is a pure rename and the variable is local, so nothing outside this method is affected. I'm deliberately not touching the null handling. As the existing comment says, `?.` guards only the mapped result, so a null `Content` or `RelatedObj` still throws. Changing that would be a behavior change and should be its own task. No new test is needed beyond the build passing and existing rendering tests still passing.